Going from an astronomic point back to the geodetic point gives wrong results for points south of the equator or west of Greenwich. The back conversion should return the original latitude and longitude, including their signs, in every hemisphere. Today it only holds in the north-east quadrant.

In the astronomy-to-geoid loop, the target latitude and longitude are first passed through Math.Abs. Each trial output from geoEdit.Astronomic, tryOut[4] and tryOut[5], is also passed through Math.Abs before the code takes the differences that it compares against dLontest and dLattest. This drops the sign. In the south or west, the iteration converges on the mirror distance, not the signed one, so the search can settle on the wrong point. I will use the signed values on both sides. The magnitude of each delta is still taken, but only when it is compared to the tolerance, and that is where it belongs.

The same abs pattern appears in the ModulesCode convertToEllipsoid loop through tLam and tPhi, so that needs the same fix. The PCTransGeodetic deflection formula is also changing: it no longer divides deroplo by cos(lat). That alters the eta values, so the 702 fixture input moves to the new 1.3535" deflection. A test should cover a south-west point such as -33.9, -58.4. It should run 701 and then 702 and check that the result comes back to the original lat and lon within 1e-8. It should also check that the deflections match the slopes of the EGM96 samples.